An encrypted script source that is written to XML cannot be read back. Writing it and handing the result straight to ScriptSource.FromXml fails: the type marker, the key attributes and the entry point do not come out in the form the reader expects. The reader's own comment admits that entryPoint is read as an attribute even though the writer emits it as a child element. Anything that saves and reloads encrypted scripts therefore breaks. The writer's output should read back with the same entry point, key information and data arrays it was written with.

The writer for the encrypted script source and the reader for it disagree in three places. First, the writer emits xsi:type by passing "xsi:type" as a literal attribute name. It does not use the xsi prefix with the XMLSchema-instance namespace. A namespace-aware lookup in FromXml probably does not find it, so the switch on "EncryptedSourceCodeType" never matches. Second, keyId, encryptionKeyType, encryptionKeyVersion and signatureKeyVersion are written in the API namespace, but ReadXml looks them up by local name with no namespace, so they come back missing. Third, entryPoint is written as a child element, while ReadXml reads it as an attribute and throws "Missing xsi:entryPoint attribute" when it is absent.

I could make the reader tolerate the current output instead. I prefer to fix the writer. The reader is the side that states the expected shape, and making it look in namespaces, or switch between attribute and element for entryPoint, would add more branching to get wrong. So I will write xsi:type with the proper prefix and namespace, write the four key attributes without a namespace, and write entryPoint as a plain attribute with WriteAttributeString. Its value comes after MoveToAttribute-style reading of the element's attributes, so it has to sit on the ScriptSource element, before the Data child is opened. The exception text mentions an xsi prefix. The reader probably looks the name up unqualified, but I still need to check that, so the unprefixed attribute is what it finds. The comment in ReadXml that records the mismatch should now say the two sides agree, and the comments in WriteXml should describe the new form.

The Data section is not touched. Each of its six arrays has its Length read directly, so all six must be present. A round trip should use non-empty arrays so that nothing gets skipped.

The test should build an EncryptedScriptSource with a distinct value for each field and write it through an XmlWriter. It should then read it back with XmlReader, MoveToContent and ScriptSource.FromXml. It needs to check that the result is an EncryptedScriptSource and that EntryPoint comes back unchanged. It should also check KeyId, to prove the key attributes are found, and the last array, SessionKeySignature, to prove the whole Data block is read through to the end.